The combat tests set up a fight by constructing an enemy Squad by hand and passing it straight into StartCombatAgainst. That skips the path a real game takes: the player squad engages an enemy squad on the map, its encounter event appears, and the player picks the fight option. Because of this, the tests never check what happens to the squad after victory. Tests should start combat the way the map does, and confirm that after a won fight the defeated squad is gone from the map and its post-combat event comes up.

Right now Start builds a Squad from GetEnemySquadData("sq_grunts") and calls StartCombatAgainst with two nulls, so the encounter event and any squad bookkeeping are bypassed. I want the helper to go through the normal flow. GetOrGenerateEnemySquad gives me the enemy squad, PlayerSquad.EngageSquad triggers its encounter, and selecting EventOptions[0] on the EventDirector's ActiveEvent starts the fight. This assumes the first option of sq_grunts' encounter is the fight option. I should check the event data to confirm that, and I'll note it in the helper's comment. If the ordering ever changes, ActiveCombat would be null and every test would fail at once, which is easy to spot. Every test shares Start, so they all move to this more realistic setup.

In the victory test I'll take combat.EnemyTeam.Squad before BeginEndingCombat and FinishEndingCombat, because the combat is torn down after that. Then I'll assert two things beyond the existing reward checks. The squad should no longer be in game.ActiveEnemySquads. The director's active event should have the id "ev_post_combat", which is the squad's post-combat event. I'll use null-conditional access so a missing event fails the assertion instead of throwing.